When a long operation keeps reporting progress after the progress dialog has been closed, assigning Value, Minimum, Maximum or one of the three message properties still tries to reach the dialog. By then the dialog is gone, so a late progress update can fail in the caller's worker code instead of being ignored. Once the dialog has been closed, these updates should be stored quietly and leave the closed dialog alone. The wait handle used while the dialog starts up should also be released once startup is done, rather than held for the wrapper's whole life.

Each progress property setter stores its value in a backing field. If `form` is not null, it then calls `form.Invoke` with a small MethodInvoker that copies the value to the control on the dialog thread. Before Show, `form` is null, so only the field is kept and Run applies it later. After CloseProcess, `form` is still set, but the dialog window has been closed on its own thread. An Invoke against it can fail there instead of doing nothing. Callers often push one last Value or message after asking the dialog to close, so this can happen in ordinary use.

The class already has the state I need. The volatile `closing` flag is set only by CloseProcess, and form_Closing uses it to tell a real close from a user's cancel request. I add `!this.closing` to the null check in all six setters: Minimum, Maximum, Value and Message1 to Message3. The field is still written, so reading a property afterwards returns the last value. Only the marshalled UI update is skipped. I also extend the summary on `closing` so it says the setters rely on it too. Checking `IsDisposed` or `IsHandleCreated` on the form instead would read form state from the caller's thread. The flag stays on this class's side and is set on purpose.

For `startEvent`, Show starts the STA thread and blocks on `WaitOne` until the dialog first activates. Nothing waits on it after that, so I dispose it right after the wait returns. Before doing that, I need to confirm that the activation handler only sets the event the first time, probably guarded by `showed`. A second activation that called Set on a disposed event would throw. I also need to check that nothing else touches `startEvent` after Show, such as a Dispose or close path.

A test should show the dialog, call CloseProcess, then assign Value, Maximum and a message, and expect no exception. Reading the properties back should return the assigned values. A second check should show that a setter called after Show but before the close still reaches the progress bar, so the guard does not block live updates.